After visiting screens such as Settings, Feedback and Profile and then backing out of the app, the song animation can keep running and a screen can leave a broadcast receiver registered, so the device log reports a leaked receiver. Closing screens should leave no running animation, no registered receivers and no open activities.

The app fails to clean up when the user leaves it. Home's close path finishes the activity and forces a collect, but the song animation in clsStaticFunctions.animSongID probably keeps going. At least one of the Settings, Feedback or Profile screens probably registers a receiver without unregistering it when it closes. I'll cancel the animation where Home finishes. Each screen that registers a receiver should unregister it in its own teardown. A single global cleanup would miss screens that are closed on their own while the app stays open. Which screens register receivers still needs a look.

The test should sign in and open Settings from the flyout menu. It should enter Feedback and back out, then create a ticket through DataLogic.AddTicket, since the server's reply might be what a live receiver reacts to. Then it reopens Feedback and Profile and backs out of each. After checking that Settings is on top, it backs out of the whole app. It asserts that no activities remain, that animSongID is not running, and that the log has no "leaked receiver" line.